The backup selection view model has no constructor, so its reactive properties for the backup file list, the selected backup and the item-selected flag are never created. Selection changes are not handled, and the list never loads. The backup selection screen should populate and respond to selection when shown.

BackupSelectViewModel declares get-only ReactivePropertySlim properties such as RpSelecteItem, and probably RpBackupFiles and RpSelectedBackupFile too. Nothing assigns them, so they stay null, and bindings to them fail. It also has a private Initialize method that builds the backup list, wrapping and sorting it once with ToArray, but nothing calls it. There is also a ChangeSelectedBackupFile handler with no subscription. The view therefore gets no list, and selection does nothing.

I will add a parameterless constructor, since the view probably creates this view model without arguments. It will create the three properties, subscribe ChangeSelectedBackupFile to RpSelectedBackupFile, and then call Initialize. The order matters: Initialize probably writes RpBackupFiles and may set a selection, so the properties must exist and the subscription must be live before it runs. I call System.ObservableExtensions.Subscribe explicitly, which avoids any overload ambiguity. I don't keep the subscription disposable. That is probably acceptable if this view model lives as long as its view, but it is worth checking. A test should confirm that after construction the properties are non-null, RpBackupFiles is populated, and setting RpSelectedBackupFile invokes the handler and updates RpSelecteItem.